Items whose type codes 49, 50, 51 and 53 are currently reported with an Unknown exchange type, even though they belong to US exchanges. They should be classified as US so that US-listed items display and behave correctly, while currency codes stay Unknown.

The method gets a type code from GetItemTypeCode(item.Symbol) and switches on it. The first group of cases, starting at 15, maps to ISR. A second group, which includes 23, 24 and 26 (the currencies), falls through together with 49, 50, 51 and 53 into a single return of ItemExchangeType.Unknown. Anything else, including code 0 from missing data, reaches the final Unknown return. So the US codes have been grouped with the currencies by accident. The fix is to split that shared block. The currency cases end with their own Unknown return, and 49–53 return ItemExchangeType.US. The comment should also list all three outcomes.

Code 52 is not in the list, so it still drops to the default Unknown. I am not adding it without evidence. Tests should check that 49, 50, 51 and 53 give US, that 23, 24 and 26 still give Unknown, that an ISR code such as 15 is unchanged, and that 0 and an unlisted code give Unknown. Callers that branch on US probably need a look, because they will now see these items.